When a record is saved with an empty identifier, whether a plain id-like field (such as "id", a name ending in "_id" or "vid") or an IID reference value with no id, the value goes to the database as an empty text string rather than a null GUID. Empty references should be stored as null GUIDs so GUID-typed columns accept them.

The column builder turns string fields into Date parameters when the name looks like a date and the value parses. Everything else becomes Text, including blank strings in columns like "id", "x_id" or names ending in "vid". For AbIIDValue, a valid GUID becomes a Guid parameter, and anything else, an empty id included, becomes a String parameter holding the id, or "" when the id is null. A GUID-typed column probably cannot take an empty string, so an unset reference either fails or stores junk instead of null.

I'll add a branch after the date check: if the string is null or whitespace and the name matches one of the id patterns, emit a Guid parameter with a null value. For AbIIDValue I'll let a blank id go down the Guid path too. This only works if QueryParamML with Guid and a whitespace or null value writes a DB null, which I still need to check. Non-blank, non-GUID ids should stay String, and blank values in columns outside the id patterns should stay Text. Tests should cover an empty "id", an empty "x_id", an empty "xvid", a whitespace-only id, a null AbIIDValue, and a non-GUID id string that stays String.